Several local variable names in the board-state code are misspelled or meaningless. There is "possieToKillMovePositions", "possieMovePositions", and a bare "v1" for a candidate move offset. Names elsewhere in the game code are similarly confusing. Rename them so they say what the values are. Behaviour must stay exactly the same; the goal is readability for whoever next touches the move and capture logic.

In BoardState, the loop that builds possible positions reads each entry of possibleMoves into a variable called v1. It adds that entry to the pawn's current position from GetPawnPosition to get boardPos. v1 is clearly a move offset, so I'll call it move. Two other methods call GetAllPossiblePositions. One checks whether any enemy pawn can reach pawnPosition, testing Vector2.Distance equal to zero. The other checks whether a player has any legal move at all, testing Count > 0. Both store the result under misspelled names, possieToKillMovePositions and possieMovePositions. Since each lives in its own method scope, both can be called possibleMovePositions without clashing. I'm not touching the logic, including the exact-zero distance comparison, because this is purely a naming cleanup.

The same pass covers other files. There, locals are named like fields (m_OwnPlayerState) or with the wrong intent, such as lOtherPlayer holding the connected local player in the forfeit handler. There is also a typo, lEnemyPlayerRannOutOfTime, and a method misnamed HandlerPlayerChangeEvent. Renaming that method means its declaration and every call site have to change together, so I still need to search the project for any other callers. Each local rename must cover every use within its block, so nothing refers to a stale name. No test needs to change. Existing move-generation and capture tests should pass unchanged, which pins down that behaviour is identical.